Deleting inbox messages currently hands callers only an empty acknowledgement, so whatever the server sends back about the deletion is thrown away. Callers of DeleteInboxMessages on the user-actions interface should get a typed response carrying that result, so they can use it.

Today the interface declares DeleteInboxMessages(List<int>, Action<EmptyResponse>). The implementation builds a DeleteInboxMessagesRequest with deleteIds set to the given ids and passes it to queue.AcceptRequest with the callback. Because the callback is typed as EmptyResponse, any payload the server returns for a deletion cannot reach the caller. The fix is to type the callback with a dedicated DeleteInboxMessagesResponse. Other actions such as ConsumePromoCode already use their own response type, so this follows an existing pattern. I am not adding a second overload next to the empty one, because that would leave callers with two ways to do the same thing.

The interface and the implementing class have to change together, or the class will no longer satisfy the interface. Every caller that passes a lambda typed as EmptyResponse probably needs updating too, and I still need to check those. The response class must exist and match what the server returns. A test should confirm that a delete call delivers a DeleteInboxMessagesResponse to the callback.